Two character builders each assemble hit-box body parts the same way, with duplicated code for the collider, the layer and the zone component. The setup should be defined once, so both always place parts on the characters' layer and cannot drift apart.

Today the local Part function in this builder makes a new GameObject and parents it to z.transform without keeping world position. It sets a local position from x and y, adds a BoxCollider of the given size, adds a BeZombieBodyParameter with zone_body, and puts the object on layer 13. The other builder's Part does the same steps but adds ZombieBodyParameter instead. Only the component type differs, so a generic helper over T : Component removes the duplication. Both callers then just set zone_body on what the helper returns.

I put the helper next to the other builder as MissionParts.BodyPart and call it from here with z.gameObject. It parents to the same transform as before. The helper sets the layer before the caller sets zone_body, which is the reverse of the old order. That should not matter for an added component, but it is worth a look. A test should check that each part, such as cuello at (0, 1.65), keeps its local position, collider size, layer 13 and zone.